The argument-validation tests for the ODE solvers leave one gap: nothing checks what happens when the right-hand-side function is missing. Passing null as the derivative function to `_dlsoda`, or to `odepackM`, should fail with a fault that points at that argument, position 6 in both cases. Neither case is tested now. A regression could turn a clear argument error into a crash deep inside the integrator, and the tests would not notice.

The fault-position test already covers many bad inputs. For `_dlsoda` it checks a wrong-shaped state (position 2), a non-scalar rtol (4) and a negative atol (5). For `odepackM` it checks an invalid method value (5) and a Jacobian passed where one is not allowed (7). What it never does is pass null as the function argument itself. In `_dlsoda(1, y, t0, rtol, atol, f)` that argument is sixth. In `odepackM(y, t, dt, rtol, method, f, jac, ...)` it is also sixth. So I expect `Fault` to report 6 for both. `odepackM` already accepts a null Jacobian, which makes it easy to miss that a null derivative is a different thing that must be rejected.

I am adding one assertion per function, each next to its siblings. For `odepackM` I set method to 0, not 0.5. That way the earlier position-5 check passes and the null function is the first fault found. I also keep jac null, as the position-7 case shows is allowed with method 0, so only the function is wrong. Whether the solvers already validate this argument or only fail when they call it still needs a look. If they only fail on the call, the argument checks need a null test that reports index 6.